Opening a project file lets the file decide which .NET types get created while it is read, including types that have nothing to do with a project. A project should only ever bring back the version header, the transmitter objects and the custom table. Anything else in the file should be refused, and the open should fail.

When a project is opened, a plain BinaryFormatter reads a Version and then a TransmitterBase from the stream. It builds whatever types the stream names, so the file decides what gets created. The simplest fix that fits the existing load code is to give that formatter a SerializationBinder. It accepts Version, System.Data.DataTable (used by the custom table) and anything from the assembly that defines TransmitterBase, and it throws SerializationException for everything else. I am checking at type resolution rather than after deserialization because checking the result afterwards would be too late. The types would already have been built.

I resolve each type with Type.GetType on the type and assembly names. A null result is refused as well. I still need to check whether the transmitter graph holds framework collections or generics, such as List or Dictionary from mscorlib. Those would now be refused and would need to be added to the allowed set. I also need to check how the open path reports the exception. Tests should cover two things. Projects saved under each major version handled by the switch must still open. A file that names an outside type must fail with SerializationException.